The date-parsing helper in the UI controls takes its input as a plain object and casts it to string again and again. That hides the real contract, and a non-string argument would only fail at runtime. The helper should state plainly that it parses text and read cleanly, with no change in behavior.

Today `TryParse` takes `object inputText` and writes `(string)inputText` each time it needs the length or the text: in the guard that rejects null, fewer than 6 characters, or exactly 7 characters, when it assigns `input`, and in the six-character branch. Every use treats the value as a string, so the object type only adds noise. It also moves a wrong-type mistake from compile time to an invalid cast at runtime. I am changing the parameter to `string` and dropping the casts. The logic stays identical: null still fails with `DateTime.MaxValue`, and the 6 and 8-or-more splits are untouched.

Callers need a look. Any that pass an object, such as a value from a property or a converter, now need to pass a string or cast it themselves. A regression test should check that "311224" still parses as 31.12.24, and that null, a five-character input and a seven-character input return false with `MaxValue`. The same cleanup renames `val` and `num` to clearer names in the slider.